Puzzle save data does not round-trip across locales. On a device whose culture uses a decimal comma, the saved time for a level is written with a comma inside a comma-separated record, so loading breaks or reads wrong values. Saves should load correctly regardless of the device's regional settings.

The writer in BT_ListPuzzle builds each level record with a StringBuilder, joining fields with commas and appending m_TimeCount, a float, with its default formatting. That uses the current culture, so under a culture like French or German the value comes out as something like "12,5". The reader splits the record on commas and calls float.Parse with the current culture too. The existing comment already admits that mismatched cultures between write and read break this. Worse, a decimal comma splits the time into two fields, which shifts every following index, including m_GameType.

I can fix both ends by formatting and parsing with CultureInfo.InvariantCulture. The record keeps its comma delimiter, and the time is always written with a dot. I'll replace the stale comment. The int fields don't need this because they have no decimal separator. Existing saves already written with a comma stay unreadable, and I probably can't recover them safely. A test should set a comma-decimal culture, then write and read a record with a fractional time, and check both m_TimeCount and m_GameType.